The server-clock accessor on Game is named as if it returns seconds, yet most callers divide its result by 1000, so it evidently returns milliseconds. That misleading name invites unit mistakes in timers and activity windows. The accessor should be named for the unit it actually returns, with every call site updated and nothing else changed.

Here, TimeCompetitionBean compares Game.GetServerTimeSeconds() directly with startTime and endTime, using exclusive bounds, and Sort uses the same value as "now" to decide which competitions are current. Elsewhere, countdowns such as CityTimeBtn, QueueTimeList and WorldBossUI divide the same call by 1000 to reach seconds. The function's name and its real unit disagree, and that disagreement is why several comments hedge about which unit the fields hold. I am renaming the accessor to GetServerTimeMilliseconds rather than adding a seconds-returning variant. A rename keeps every caller's arithmetic exactly as it is, so no behaviour moves.

Every call site in the project has to follow, including the ones that only log the value. This file's comment still speaks of "server seconds". Whether startTime and endTime here really hold milliseconds still needs a look. A test should confirm that the open check and Sort order give identical results for the same stored times and clock reading.